Converting GPS coordinates from the NMEA-style form (degrees and minutes with an N/S or E/W hemisphere letter) to decimal degrees breaks on machines whose regional settings use a comma as the decimal separator. A value such as "5912.3456N" can then be misread or rejected, and the resulting decimal string can come out with a comma. Weld positions end up wrong or get flagged as invalid, depending on the PC's locale. The conversion should read and write these numbers identically on every machine, whatever the culture, so that coordinates stay correct and consistent.

The latitude conversion handles values ending in "N" or "S", and the longitude conversion handles "E" or "W". Each strips the hemisphere letter and parses what remains twice with decimal.Parse: once to take the floor of the value divided by 100 as whole degrees, and once to take the remainder modulo 100, divided by 60 and rounded to 7 places, as the fractional minutes. It adds the two, negates the sum for S and W, and turns the result back into a string with a plain ToString(). None of these calls gives a culture, so all of them follow the current thread culture.

That is the cause of the fault. In a culture where "." is a group separator and "," is the decimal separator, the parse fails or yields the wrong magnitude, and the output string gets a comma. That output probably goes into comma-joined text or gets stored, where a comma inside a number corrupts the fields. The input comes from devices and is always dot-decimal, so the invariant culture is the right contract for reading it. The output should be invariant too, so the stored form does not depend on who ran the import.

Setting the thread culture globally at startup would mask this, but it would also change how the UI formats dates and numbers for the user. Passing CultureInfo.InvariantCulture at each parse and format call site is explicit and stays local to this code. I make the same fix in all four hemisphere branches of both methods so they stay symmetric. The change also has to reach the related spots in other files: the Convert.ToDouble calls that read latitude and longitude from CSV rows and from the database, the comma-joined array formatting, and the "yy-MM-dd" and "dd/MM/yy HH:mm:ss" date strings used in SQLite queries. A "/" in a custom format string is replaced by the culture's date separator, so that last one matters.

The fallback branch that matches ^[0-9.+-]+$ needs a look, to check whether it also parses or formats by culture. A test should run the conversions under a culture such as nb-NO or de-DE and check exact strings. It should cover an N input giving a positive dot-decimal result, an S or W input giving the negated value, and minutes rounded to 7 decimal places.